The documents-usage sync finishes with reported totals of zero, even when it has created new records. The same happens in the currency sync. The summary should count the records each run actually syncs, so operators can trust the numbers and spot runs that did nothing.

In SyncDocumentsUsage, `targetlist` is a field initialised to an empty list, and nothing ever adds to it. The existing comment says so directly: totals reported from it stay at 0. The loop that builds each `targetDTO` calls `Sync(targetDTO)` only when its Status is `DTOStatus.New`, but that DTO is never recorded. Any count taken from `targetlist` is therefore always zero. The currency sync has the same flaw: `SetDTO` returns a DTO and `Sync` is called on it, but `targetlist` stays empty.

The fix is to add the DTO to `targetlist` right before `Sync` runs, inside the same guard. Placing it there means only DTOs that are actually sent get counted. Non-New statuses in documents usage and null results in currency are left out. Once the list is populated, the comment about the list never being filled is no longer true, so I'll remove it. I'll also apply the same one-line addition in the currency class so the two stay consistent.

I'm not checking here whether a failed `Sync` call should still count toward the total; that is worth a look. A test should run a sync that has a mix of New and non-New records. It should then check that `targetlist` holds exactly the New ones, and that a run with nothing to sync reports zero.